The texture brush setup in the DrawToolsLib drawing classes has needless clutter. When the concrete texture and the anchor-plate texture are assigned to their ImageBrush fills, each BitmapImage is cast to ImageSource first. That type already is an ImageSource, so the cast adds nothing. It also makes the lines look as if a real conversion happens there. I want these assignments written without redundant casts. Brushes, textures and load behaviour must stay exactly as they are, so the code reads plainly and analyzer warnings go away.

Right now both constructors build the same fill brushes. There is a red SolidColorBrush for anchors, and two ImageBrush objects whose ImageSource comes from a BitmapImage. Each BitmapImage is loaded from a pack URI into the control assembly's Images/Textures folder: txBeton.jpg for fillBrushConcret and txAnkerplatte.jpg for fillBrushPlate. Each of these four assignments wraps the new BitmapImage in an explicit (ImageSource) cast. BitmapImage derives from ImageSource through BitmapSource, so the implicit reference conversion already covers it. The cast is pure noise and changes nothing at compile time or at runtime.

My fix is to drop the cast on all four assignments and leave the URIs, the brush types and the field assignments untouched. I could go further and move the duplicated brush setup into one shared helper, since both constructors repeat it word for word. That would change the structure, though, and this is only meant as a cleanup, so I am keeping the edit minimal. The comment about a missing resource failing during construction stays true, because the BitmapImage is still created eagerly in the constructor.

There are no edge cases in behaviour. The same reference is stored and the same resource load happens, so nothing new can throw. The same kind of redundant cast sits elsewhere in DrawToolsLib, in the Math.PI * a / (double)180 calculation. Removing it there is also safe, because the double operand already promotes 180 to double. No new test is really needed. If anything, an existing construction test should confirm that both ImageBrush fills still resolve their textures and that fillBrushAnchor is still red.